Many UI tests repeat the same steps to make a fresh .ftrs database in their folder and create a model in it, and some test classes keep private copies of those steps. There should be one shared way to set this up, so every test builds its model the way the app does.

Right now NewModelWithNodeAndWell builds its own database. It joins Folder with "Nodes.ftrs", calls FutureApp.CreateFtrsDatabase, opens it with FutureDatabaseFromAddress, and passes it to fMainForm.CreateNewModel with folder "1". ProjectsApprovalsClipboardTests, ExportJobTests and AdminJobTests repeat those same steps. ExplorerTests has a private helper doing the same thing, and ImportJobTests has one that only makes the database. I'm moving that setup into two Friend functions in TestProgram: one that makes a database, and one that makes a model in a new database. Each test class then calls the shared code, and none of them keeps its own copy.

Here the helper takes the model name, so the database file becomes "Field N.ftrs" instead of "Nodes.ftrs". A space in the file name should be fine for Path.Combine. I still need to check that nothing in this class refers to "Nodes.ftrs" by name. Apart from the file name, the model name, the folder ID "1" and the ribbon-style node and well additions stay the same. The existing node and reservoir form tests should pass unchanged, and that is the check.